The "mes" measurement command does not say what it sends or what it reads back, so it cannot run a measurement and return reflectance data. It should send the specular-component setting and read the reflectance values and response code, in the same way as the other sensor commands.

Today mes_Command declares only its fields: a reflectance array from one generate_PowerArray call, a specularComponent built from hand-written constructor arguments, and a responseCode. It has no constructor, so it probably reaches the base class with no command name and no send or receive parameters. The sibling commands are gaining a constructor that passes the command id to SerialCommandBase and fills SendParams and RecvParams. I'm giving mes the same shape as zcr, which has identical fields. It passes "mes" to the base, adds every Recv_Ref element and then Recv_ResponseCode to RecvParams, and adds Send_SpecularComponent to SendParams. I'm also switching specularComponent to IntCommandParameter.Create() so it matches the other commands.

Field initializers run before the constructor body, so the reflectance array is already filled when I loop over Recv_Ref. The receive order has to stay reflectance first and response code last. A test should check the command id "mes", a single send parameter, and a receive list made of the reflectance elements (the generator is called with 36) followed by the response code. The project still needs a check for anything that depended on the old specularComponent limits.